Crash notices store and read their first-shown date through culture-dependent formatting. On a machine set to a culture such as Thai, with its non-Gregorian calendar, the stored value is not a real ISO 8601 timestamp. It can also change meaning if the user's culture changes. The stored date should be the same fixed format whatever the user's regional settings are.

When NewAppCrash writes notification.New.App.Crash.display.date, it calls DateTime.ToString("yyyy-MM-ddTHH:mm:ssZ") with no format provider. That is true for a new crash, for a stored date that cannot be parsed, and for a known guid with no stored date. ParseISO8601 then reads the value with CultureInfo.CurrentCulture. The custom pattern still depends on the culture. Under th-TH, "yyyy" renders a Thai Buddhist-era year, and the ":" placeholder takes the culture's time separator. Today writes and reads share the same culture, so a round trip on one machine probably works. But the persisted string is not the ISO value the pattern implies, and a later culture change makes a stored date unparsable, or parses it as a different moment.

I pass CultureInfo.InvariantCulture at all three write sites and in ParseISO8601, so writer and reader always agree. The choice of pattern and styles stays as it is, including dropping fractional seconds. An alternative is the round-trip "o" format, but that changes the stored shape, so I keep the pattern and only pin the culture. Values already stored under a non-Gregorian culture may now fail to parse. The existing fallback then replaces them with now and saves that, which is tolerable.

The tests set CurrentCulture to th-TH, and Host saves and restores the culture in Dispose so the setting does not leak into other tests. The assertions compare against invariant formatting. A new crash should store an invariant string. A known stored date such as 2026-01-02T03:04:05Z should still be kept as it is under th-TH.